The terminal service keeps the RabbitMQ bus in a class-level field, but that field is only used while the service starts. The bus should exist only for the start-up routine that creates it, so the class has no stray mutable state.

Right now the start method awaits ConnectAsync, builds the bus through _rabbitMqFabric.Create(connect), and assigns it to the _bus field. It then creates an EventingBasicConsumer on _bus.Client, wires OnMessageReceived to Received, and calls BasicConsume with connect.ClientName and auto-ack set to true. Within this class, nothing else seems to read _bus. The field suggests a lifetime the code never actually depends on, and a second start call would quietly overwrite it.

I plan to turn it into a local variable named bus inside that method and delete the field. I still need to check that no other member of the class, such as a dispose routine or a publish helper, reads _bus. If one does, the field has to stay. A change to a local could also affect lifetime. The consumer holds the channel through bus.Client, so the subscription probably keeps working, but I should confirm that the bus object does not need its own reference to stay alive. A test should confirm that messages still reach OnMessageReceived after the start method returns.